In the grid, reply template bodies show up wrong. The plain-text body (BodyNoHtml) runs together on one line because its newlines are not shown as line breaks. The raw-text body (BodyRawText) is altered when it should come through as stored. Each column should display its content correctly.

Right now the reply template branch applies the newline-to-<br> replacement to the wrong property. BodyNoHtml is returned straight from ReplyTemplateIndexController.Read. Its line breaks are lost when the grid renders it as HTML. BodyRawText gets .Replace("\n", "<br>"), so the raw value is modified. This looks like the conversion was attached to the neighbouring line by mistake. The message branch above does the same replacement for BodySummaryText, which is also a plain summary, so treating BodyNoHtml the same way is consistent. The fix is to move the replacement from the BodyRawText return to the BodyNoHtml return and change nothing else.

For edge cases, "\r\n" keeps its "\r" after replacement, as it already does for the message summary. Probably Read never returns null, since the existing Replace calls assume that, but I should check. A test should check that a template body containing "\n" comes out with "<br>" for BodyNoHtml and unchanged for BodyRawText.